The simulator's responses are not usable end to end. Broadcast events and write-by-id events never react to incoming requests for the parameters they cover. A response setup can be loaded but not saved in the same layout. A response manager has no way to be started. After its final run a task stays marked Running until something else steps it again. A task taken out of the waiting queue never becomes Idle again, so it cannot be re-queued. The goal is that a configured simulator answers matching requests, can be started, and can have its setup saved and reloaded.

Right now BroadcastEvent and the write-by-id event do not decide for themselves whether a request belongs to them, so a read by id for registered parameters is never treated as a match. Both need the same test: the request has the expected type, and every parameter id it carries is one the event knows. I am putting that test once on Event as a protected static helper, so I don't write two copies of the pointer walk. It takes the request type and a predicate, and each event passes its own dictionary's ContainsKey. BroadcastEvent checks ReadById against paramValueRegister. The write-by-id event checks WriteById against paramList.

The helper reads the request as raw bytes: the type at offset 4, the id count at 8, and a pointer to the ids at 12. A null request throws a NemesisException with the caller's file name and line. A request of the wrong type returns false before any ids are read. One edge case: a request with a count of zero passes the loop and reports a match. A test should pin that down explicitly. I still need to check these offsets against EventData2's real layout, because elsewhere the same struct is read through its Type, Count and Items fields.

In the task state machine, the branch reached after the last run sets the state back to Running under the monitor and then stops. The existing comment says one more pass is needed before the task is Idle, and nothing makes that pass happen promptly. I will call ExecuteState right after Monitor.Exit, so the pass that returns the task to Idle runs at once and the lock is not held during the call. This recursion is bounded only if that next pass really reaches Idle, and I need to confirm it does. In the queue-removal path, a Running task is still flagged StopRequested. Any other task is set to Idle only when taskList.Remove actually found it. That way a task that was never queued does not have its state overwritten.

The ResponseManager can load a configuration but cannot write one. SaveConfiguration writes, under the eventList monitor, the manager's eventId, the entry count, and then for each entry its event id, its run-during-start flag, whether it has a trigger, the trigger itself when present, and the task. Events go through EventStreamBuilder and tasks through TaskStreamBuilder. The write-by-id event also gets a _saveEventConfig that writes a count followed by key/value lines. I have to check the order field by field against LoadConfiguration and _loadEventConfig, or saved files will not reload. A null writer throws, in the same way the load side does for a null reader.

There is a Stop but no Start. In Start, under refCountMutex, I raise refCount first, because the serving thread runs only while refCount is non-zero. Only the first manager to start creates the shared taskList, the AutoResetEvent and the _serveBuffer thread. After that it enqueues every event marked run-during-start whose task is Idle. I am not starting the thread unconditionally in the constructor, because the new StartSimulator only builds the manager and leaves it to the caller to configure it and then start it. I will also make SimId virtual and add the ConnByteOrder alias, which the related DataManager code uses as well.

Tests should cover these points. A matching ReadById request and a matching WriteById request must each hit the right event. A request containing one unknown id, or of the wrong type, must not match. After the final run a task must end in Idle. A queued task that is removed must be Idle and able to be enqueued again. A save followed by a load must round-trip. Starting two managers must create only one serving thread.